The test suite has several private copies of a helper that places the message box panel with its yes/no buttons, and they have drifted apart. Some run a frame so the box is past its Start and some don't. None of them tells the buttons whether they are the yes or the no button. Many tests across the suite reach into one test class to borrow its copy. I want one shared way for any test to get a message box wired as its prefab has it, so tests stop depending on each other's helpers and behave consistently.

Right now ModesTests has an internal static PlaceMessageBox that places GameUIMessageBox and adds a MessageBoxButton to m_Yes and m_No via Host.FillSceneReferences, but it does not run a frame. Another class wraps that call with Host.Run(1). A third has a void copy that returns nothing. HeroMorePanelsTests has a protected MessageBox() that does run a frame. Tests in unrelated classes call ModesTests.PlaceMessageBox() directly, which couples them to that class. None of the copies sets btnType on the buttons, so both buttons likely sit at the enum's default value. That probably makes the box's yes and no paths look the same to any code that switches on btnType.

I'll put one protected static PlaceMessageBox on the shared test base, next to Connect and Peer, so every test class inherits it. It places the box, sets btnType to BUTTONYES on the yes button and BUTTONNO on the no button, runs one frame so Start has happened, and returns the box. Then I delete the copies in ModesTests, HeroMorePanelsTests and the other two classes, and switch every caller to the inherited name. That includes the ones in this file, which currently go through ModesTests.

The extra frame is the edge case. Callers that used the non-running variant now get one more Host.Run(1) before they place their own panels. Most of them run a frame themselves right after, so one more probably does no harm. Still, any test that counts frames or checks state right after placing things needs a look. In this file, the room, survival skill, survival entry and level selector tests keep their own Host.Run calls. The existing assertions on box.m_MsgOkBox and the yes/no flows should still pass, and with btnType set correctly they now check the no path for real.